Tilting the phone weakens the board's downward pull: the more it tilts, the less balls are pressed down. At full tilt they get no downward pull at all. The board should keep a constant downward pull while tilt adds sideways pull, and the tests should reflect this.

GyroRotate currently sends device x, y and z to world x, z and y, so the y part of Physics.gravity falls as the device tips. I plan to hold y at -1 × 9.8 × gravityScale and let only device x and y feed world x and z. That breaks every tilted expected vector in the tilt test. The flat case and the recalibrated case now keep -9.8 × gravityScale on y. The tilted cases gain a horizontal part on top of it.

The cootie check in this file sets Physics.gravity by hand, to (100, -9.8, 0) and then (3000, -9.8, 0). Those vectors no longer look like anything GyroRotate would produce. So I am moving that check into the tilt test, where it is driven through Input.gyro.gravity. A 5° tilt must leave the cootie kinematic with zero velocity, and an 80° tilt must make it slide toward +x. Cootie_StopSliding's threshold probably needs a look against the new pull ratio.

That leaves this test checking only the per-ball drift shares under a strong sideways pull. I am renaming it and running two frames at a 0.1 step.